After an enhancement, the dialog rebuilds its parameter and loses the close callback the caller passed in. Closing the dialog then never notifies the caller. This affects units, the second enhancement path, and guardians. The caller's close callback should survive every enhancement until the dialog actually closes.

Each enhancement handler rebuilds Param from the result so that later screens and confirms use the new stats. Two of them call new ShowParameter(result.after) or new ShowParameter(entity) with a single argument. The third explicitly passes null as the second argument. Every rebuild therefore drops the OnClose that Param held until then. Whatever the opener expected to run on close is silently lost once any enhancement succeeds. That probably also leaves the calling screen unrefreshed.

I could store OnClose in a separate field when the dialog opens. The simpler fix is to forward Param.OnClose from the old Param into each new ShowParameter. In the guardian path, Param is read again right after being reassigned, so the old value has to be captured in the constructor argument itself. The same holds for the unit path, where Param.Target is used right after. Param.Target and its type mapping do not change. I should still check the other ShowParameter constructions in this file. A test should enhance a unit, then a guardian, then close the dialog, and check that the original callback runs exactly once.